The comment in QuitarEmpresa explaining why only the removed company's node is deleted is one overlong line and uses a wildcard, APPWEB_*, for the elements at risk. It should name the list and each element explicitly so later maintainers don't rebuild EMPRESAS.

QuitarEmpresa removes the id from the Empresas collection. It then selects the single EMPRESA node with that ID under EMPRESAS, removes it from its parent and calls Grabar. This is deliberate. Regenerating the whole EMPRESAS section from the collection would lose sibling elements the collection does not hold. The existing comment says so, but it runs past a readable width, refers to "the list" without tying it to Empresas, and hides the web-app settings behind APPWEB_*. A reader cannot tell exactly which elements must survive.

I am only rewriting the comment. I split it across two lines, name Empresas as the list, and spell out USUARIO, APPWEB_IP, APPWEB_PORT and PATH_DOCUMENTOS. The code is untouched, so behaviour stays the same and no test needs changing. The element names probably match what the configuration file actually contains under EMPRESAS, but that still needs a look before I commit to listing them.